The new rectangle-delete tests have to answer a Yes/No confirmation box, but the test helpers can only press Return on the first matching window. That always picks the default button, whatever name is asked for. Tests need to hit the button they name, such as "No", and go on with the test while the box is still up.

Right now PressButton in Programs runs bash with xdotool. It waits up to 30 seconds for a window whose name matches, sleeps a second, and sends Return to it. It also blocks until that finishes, for up to 40000 ms. Viewer has its own PressLater that does the same Return key press but hands back the Process so the caller can trigger the box afterwards. Return only activates the focused default button, so asking for "^No$" does nothing useful. My fix is to move the mouse to 5,5 inside the matched window and send click 1, which lands on that button itself.

Both helpers do nearly the same thing, so I'll keep one: Programs.PressLater, which returns the Process without waiting. The message-box runner then calls WaitForExit(40000) on it, the same as before. Viewer.PressLater and its System.Diagnostics import go away. FileTests switches to Programs.PressLater. The new EditTests should show that "No" keeps every point and "Yes" deletes only the ones inside the rectangle.